Comments throughout the radio operations code carry bare numbers such as 271300, 273407, 259461, 296662 and "JIRA Id-455(271300)". They look like references to an issue tracker, but they mean nothing to someone reading the file, and they clutter lines that already say what they need to say. Some are the entire comment, for example after a closing brace or on a field declaration. Please remove these numeric references so the comments read as plain explanations. Keep every descriptive part that is useful, and leave the program's behaviour exactly as it is.

The file mixes two kinds of comments. Some explain intent, such as "exclude busy radio to allow parallel operations" on the Wi-Fi busy-radio checks in the task-collection code, or "We should stop discovery only for error and complete states of operations" in the progress handlers. Others are bare numbers. Several explanatory comments also begin with a number ("//271300 - We should stop…", "//259461 start timer…", "//296662 (Cancel in Progress tab…)"). Some comments are nothing but a number: on the isWifiEnabled field, on IsConnectionVisible, after the closing brace of the WiFiRadioConnection branch, on the discoveryStarted check, and on AsyncTimer.Interval = 200. A reader cannot act on any of these numbers, so they are noise.

The need is readability only. Every edit is inside a comment, so no identifier, condition, literal or statement changes. The busy-radio guards, the Taskcollection scan that decides whether to stop discovery, the GetMissWait timer restart, the ElapsedMissDataTimer body and the StopWIFIDiscovery calls on Done or Error all stay as they are. The timer interval of 200 also stays. Only its trailing marker goes.

I considered two other approaches. One is to turn each number into a full link or a longer description. A link points outside the code and can go stale. Most of these comments already carry a description after the number, so the number adds nothing. The other is to delete the whole comment wherever a number appears. That would lose useful text, such as the note that discovery should only stop when the state is error or complete, or that cancel in the Progress tab used to leave the operation in a bad state. So I remove only the numeric token and whatever joins it to the text: the " - " after 271300, the "JIRA Id-455(271300)" prefix, and the parentheses around the 296662 description. Where the number was the whole comment, I remove the comment markers as well rather than leave an empty "//".

There are a few small things to check. In the two busy-radio guards, the comment sits at the end of a long `if` line. I must edit only the text after "//", so no parenthesis in the condition is touched by accident. On the line with the closing brace of the WiFiRadioConnection branch, removing the trailing comment has to keep the brace, so the `else if` chain still parses. The "sometimes it gets stuck" comment keeps its wording even though it reads a little loosely. Rewording it is a separate job, and I would rather not change its meaning without knowing the history.

Other files in the project probably carry the same kind of numeric markers. They need a separate look. I am keeping this change to this file so it stays easy to review as comment-only. No call sites, XML doc summaries or public signatures are affected. The summary on IsConnectionVisible keeps its text, and only the inline number on the field is removed.

There is little for a behavioural test to cover. The main check is that the project builds and the existing tests pass unchanged, since the compiled output should be the same apart from line-dependent debug information. A useful review check is that, in this file, no comment still contains a six-digit number or "JIRA". Reviewers should also confirm that every descriptive phrase that was there before is still present.